The data-access classes in WELVAVEX.ActivosFijos allocate a throwaway record object before every call to Record_Col, and then overwrite it at once. This happens in each row loop and in each Record_Load. The wasted allocations and noise make the loaders harder to read. They should be cleaned up without changing what gets loaded.

In this class, both row loops build a fresh TREG_TipoActivo into a local Fila. They then immediately replace it with the result of Record_Col(Item) and add that to ColsList. Record_Load does the same with this.Cols before assigning Record_Col of the first row. The first object is never used, so it is a pointless allocation plus two lines of ceremony. Passing Record_Col's return value straight into ColsList.Add, and dropping the pre-assignment in Record_Load, keeps behaviour the same.

The same pattern recurs across the sibling classes (Responsable, SubTipoActivo, ActivosFijos, Contratos and its detalle loop, AFCierre, Clase, Monedas, Proveedores), so I'm applying it everywhere for consistency. Record_Col's own side effects, such as the noted overwrite of Cols in AFCierre, are not touched. Existing list and single-record load tests should still pass unchanged, with the same count and field values per row.